The detail control has no way to pass a footer or status message up to the form that hosts it. It should be able to, so the host can show that text in its footer. Also, the layout-matching loop should keep working whatever the project's type-inference setting is.

Today, when the tag number is not handled by the first branch, DetailControl walks glstLayOut with `For Each str In glstLayOut` and gives `str` no type. It then compares `Me.TagNo` with `CInt(Val(Trim(str)))`, and only a positive code counts. Whether `str` becomes a String or an Object depends on Option Infer and Option Strict. So I am declaring it `As String`, which keeps the loop correct however the project options are set. The matching logic stays as it is, so " 12 " still matches 12 and codes of 0 or less are still ignored.

For the footer text, I am adding a small EventArgs subclass that carries a read-only Message. The value is set once in the constructor, because the handler only reads it. This is unlike MasterGetEventArgs next to SizePatternControl, where the handler has to write back a ReturnCode that starts at -1. Using an EventArgs type instead of a bare String parameter keeps the usual (sender, e) event shape for both controls. Raising the event from the control and subscribing to it in the host form still need a look. A test should check that the message reaches the handler unchanged, and that a padded layout entry still matches its tag number.